Coin and board surprise rewards convert their reward amount to a floating-point number before handing it to the store. Keys, by contrast, add the same amount to the product's Quantity directly, with no conversion. Rewards should be granted as the whole count the surprise defines, the same way for every reward type, so the amount the player receives matches `Cantidad` exactly. This matters because grants are probably expected to be whole units. A float conversion at this point at best does nothing useful, and at worst clashes with what the store's grant call accepts.

In the `SurpriseType` switch, each coin case (`coins1` through `coins5`) calls `MyStore.Instance.Give` with `FindCoin()`. Each board case (`boards1` through `boards5`) calls it with `FindProduct("boards")`. All ten pass `(float)pSurprise.Cantidad` as the amount. The key cases skip `Give` and do `FindProduct("keys").Quantity += pSurprise.Cantidad`, with no cast. Since that compiles, `Cantidad` is probably already a whole-number type compatible with `Quantity`.

The explicit float cast is the odd one out. I haven't confirmed `Give`'s signature, but I expect it takes a whole-number amount, or at least has an overload that does. If so, forcing a float either fails to compile or steers the call to a float path that treats quantities differently from the keys branch. Either way, the cast serves no purpose. I'll check `Give` before changing anything.

The fix is to pass `pSurprise.Cantidad` unchanged in all ten calls. I'm not going to switch coins and boards over to the keys style of bumping `Quantity` directly. The existing comment says keys deliberately bypass `Give`, so `Give` probably does bookkeeping for coins and boards that should keep happening. Casting to int inside `Give`, or adding a float overload, would work around the mismatch rather than remove it.

No other file needs to change, as long as `Give` accepts the type `Cantidad` already has. I'll search for other callers that still cast to float when granting amounts. The ten branches stay duplicated; collapsing them is a separate cleanup.

Edge cases are limited. A zero or negative `Cantidad` passes through exactly as before. Large amounts no longer go through float conversion, so they can't pick up float rounding.

A test should trigger one coin surprise and one board surprise and assert that the coin and board quantities rise by exactly `Cantidad`, not a rounded or truncated value. It should also cover a keys surprise, to pin down that keys still increase `Quantity` by the same amount directly.